When a user picks 查看明细 on an item such as 材料费 in a viewed day report, the item-detail window lists its rows with the value first and the date second. A dated list should lead with its date, so the columns should read 日期, 数值, 备注. The day-report export test should also check this window: it should open it from the report grid and confirm both the column order and the first row.

Today FrmDRItemDetail_Load builds its query as "select D.iValue 数值, V.DailyDate 日期, D.cMemo 备注", joining ValueDetail to Value and Item. The grid probably takes its columns from the result, so the value column shows before the date. The fix is to reorder the select so that V.DailyDate 日期 comes first. The joins and the filter stay as they are, and the column names do not change. I could reorder the grid columns after binding instead, but the query is the single place that sets the order, and moving it there keeps the rest of the window's code unchanged.

To cover this I'm extending DayReportExportWritesTheReportsValues rather than writing a new test, because it already opens a viewed day report with the example data. After the export checks, the test selects the row in dg1 whose ItemCode2 is D157, which is the 材料费 row. It registers a handler with Ui.OnForm for FrmDRItemDetail and calls 查看明细ToolStripMenuItem_Click. The handler reads the detail grid's column names and the values of row 1 across columns 1 onward, then closes the window so the call returns. The assertions fix the columns as 日期, 数值, 备注 and the first row as "2025-03-01", "1210.5", "钻头", which pins both the order and that the data is the item's own. The expected first row probably depends on detail data in the example's CSV tables, so I'll check that those tables hold it.